Extracting an archive has two problems. The check meant to keep entries inside the destination folder compares plain string prefixes, so an entry that resolves into a sibling folder whose name starts with the destination's name (for example "out" versus "output") is accepted. Separately, resuming a paused or failed asynchronous unzip can start a second background worker while the earlier one is still finishing, and both then advance through the same entries. Extraction should stay strictly inside the destination, and resume should never run two workers at once.

Right now extractToDirectory turns each entry into a full path with Path.GetFullPath and Path.Combine on normalizedDest. It then accepts the entry if that path starts with normalizedDest, ignoring case. normalizedDest comes from Directory.CreateDirectory(...).FullName and probably has no trailing separator, so a path in a sibling folder with a longer name passes the check. I'll build a destPrefix that always ends with Path.DirectorySeparatorChar, adding it only when normalizedDest lacks one, since a root like a bare drive already ends with one. I'll test against that prefix. An entry that resolves exactly to the destination itself, such as a top-level directory entry, still has to be allowed, so I also accept a case-insensitive exact match.

For resume, the start path calls Task.Run and keeps nothing. Pausing only changes status, and the running loop checks status at the top of each iteration, so the old task can still be inside an entry when resume sets status back to working. A second Task.Run then races the first over numUnzipped. I'll store the task in a field, set it in both the start and resume paths, and have resume wait on it before changing status. Waiting is simpler than adding locks around the counter. I still need to check that taskUnzip catches its own exceptions; otherwise Wait after a failure would throw an AggregateException out of resume.

Tests should cover these cases:
- An entry that resolves into a sibling directory with a longer name is rejected with the IOException.
- Entries inside the destination, and one that resolves to the destination itself, still extract.
- Pausing, then quickly resuming, extracts every file exactly once.